Opening a book crashes when the list of candidate identifiers for it contains an empty (null) entry. Encoding that entry throws before any later candidate is tried. The book should open whenever some candidate is accepted, with empty entries simply passed over. The metadata values collected for the book should also be converted to signed bytes plainly.

The loop walks the candidates returned by Security.getPids and stops at the first one that book.setPID accepts. It passes each entry straight to Encoding.UTF8.GetBytes, so a null entry throws ArgumentNullException and ends the whole attempt, even if a later candidate would have worked. I'm guarding the call with books[index] != null. The short-circuit leaves isValid false for that entry, so the loop moves on, and the existing !isValid branch still handles the case where nothing is accepted. That is simpler than filtering the array first, and it keeps the "stop at the first accepted" behaviour the comment describes. I'll update the comment to say null entries are skipped.

In getTamperProofValues, each value is turned into sbyte[] through a cast via object. That relies on a runtime array reinterpretation whose intent is unclear. Array.ConvertAll with an explicit (sbyte) per byte makes the conversion visible and gives a real sbyte array. A test should check that a null in the middle of the candidates is skipped and a later valid one is still set, and that an all-null list reaches the failure path rather than throwing.